In the plot form, when I select a frame row other than the first and read the selection again (as the YCT_SXXZDYLB command has the form do), the re-read frame takes the wrong output file name. With two frames, row 2 comes back named "1" instead of "2". A refreshed frame should keep the name, and the print number, that belong to its place in the whole list, so the output files stay in order and do not collide.

In modes 1 and 2, with an existing list, the refresh path calls RefreshOutFileNameByFormat on frameBlocks right away. frameBlocks holds only the frames that were read again, and it was numbered from 1. Only after that are those frames merged back into _frameBlocks by ObjectID. So a lone re-read frame from row 2 gets its name from index 1 and lands in row 2 named "1". The replacement also drops the old row's SortNo. I don't want to rename the subset with an offset, because the subset can be any scattered set of rows.

My plan is to stop renaming the subset before the merge. When a frame replaces an existing row, it first copies that row's SortNo. After the merge I renumber Index over the whole of _frameBlocks as i + 1, which is how SetDataSource probably numbers rows, and only then run RefreshOutFileNameByFormat on the full list. Frames that don't match an old ObjectID take the other branch, and the whole-list renumbering also gives them their position. The branch with no current list stays as it is. The test opens the form with two frames, selects row 2 only and calls RefreshSelectedFrameList. It waits until row 2's bound item is a new object, then asserts that the names read "1", "2".